The map control in melleVan leaks handles. The embedded SvgMaps resource stream and the XML reader used to load the map file are never disposed. Many registry keys opened while saving and restoring favourite map layouts are never closed. If importing the map layout fails, the exception is swallowed without a word, and the user can end up with no map at all.

A failed import should tell the user what went wrong and should still show a usable default map. Stored group centers should also parse when they were written with a comma separator.

Right now, when the embedded "melleVan.Themes.SvgMaps.xaml" resource is extracted, the code opens a manifest resource stream, reads it into a byte array and writes it to the temp path, but never disposes the stream. In setupMap, an XmlTextReader is created inline and passed to XamlReader.Load. Nothing keeps a reference to it, so the file handle on App.Instance.MapPath stays open until finalization. That can block a later rewrite of the same file. I'll wrap both in using blocks. For the stream I declare the byte array outside the block so that File.WriteAllBytes can still use it afterwards.

The registry code is the bigger leak. Saving opens HKCU, the favmaps key, a placement key per map, a key per element, a collision-groups key, and a key plus an "elements" subkey per group, and closes none of them. Loading does much the same. I'll call Close on each key once its last use is done. One awkward spot is in the save path: HKCU_Group is reassigned to its own "elements" subkey. If I just close at the end, the parent group key is lost. I'll keep the parent in a temporary variable, close it after the subkey is created, and close the subkey after the loop. I considered wrapping everything in using statements instead. That would mean restructuring the reassignment and nesting deeply inside existing try blocks, so explicit Close calls are the smaller and clearer edit here.

The exception paths stay imperfect. If something throws partway through, keys opened before the throw are still not closed, because the catch blocks do nothing about them. That is no worse than today. On the load side, HKCU_favmaps.Close() goes after the try/catch so it runs either way. I need to check that HKCU_favmaps can never be null at that point. If opening it can return null when no saved layout exists, the close must be guarded or placed after the early exit. That needs a look before I commit.

The import catch block is currently empty, so a bad layout file leaves the user with no feedback and possibly no map. I'll show App.MessageBox with the exception message, using OK and a warning icon. If m_maps is still empty, I'll add a default map through AddMap(getDefaultMap(), MapPlacement.Fill) and call Setup with zero offsets, scale 1.0 and the final flag true. I'm inferring those arguments from how default maps are set up elsewhere, so I should confirm they match the normal setup path. I check m_maps.Count so I don't add a fallback on top of maps that were already imported before the failure.

The group center is stored as a string and split on ';'. Point.ToString can produce a comma separator depending on culture, so older or differently localized values would fail to parse and silently fall back to the default center. If the semicolon split gives fewer than two parts, I'll retry with ','. This isn't fully culture-safe: a comma-decimal culture with a ';' separator still parses correctly, but values split on ',' in such a culture could be ambiguous. It does cover the common case.

Tests should cover several things. Saving and then loading favourite maps should round-trip element positions and group centers. A center stored as "x,y" should now be used rather than dropped. After setupMap runs, the map file should not be locked, so it can be overwritten or deleted. A malformed layout import should produce the warning and leave exactly one default map when none existed before.